The UI panel's show/hide fading currently runs through the DOTween tween library by way of the InBetween `Between` wrapper. I'd like this panel to stop depending on DOTween for its fade while keeping the same behaviour. `Show` and `Hide` should still return promises, alpha should stay within 0–1, and hiding should still deactivate the container once the fade finishes.

Right now the panel keeps a clamped `_alpha` field behind a protected `alpha` setter and a `_fadeTween` of type `Between`. `Show` and `Hide` both kill and reset that tween, append a `DOTween.To` that drives `alpha` toward 1 or 0 over `_fadeDuration`, and turn the result into a promise. `Hide` chains a `Then` that deactivates `_container` only if `visibilityState` is still `Hidden`, so a `Show` that comes in mid-fade keeps the container alive. The DOTween usage here is just "animate one float and tell me when it's done". I'll swap it for a small fade object, `Fade`, that owns the value and exposes `To(target, duration)` returning an `IPromise`. That way the `using DG.Tweening` and the `Between` field both go away, and `alpha` becomes a read-only view of `_fade.value`.

The new type lives in another file. It has to clamp to 0–1 the way the old setter did, and a new `To` has to replace any fade in progress, matching what `KillAndReset` did. The interrupted fade's promise also needs a look. With the `Then` guard in place, resolving it is harmless, but it must not stay pending forever and it must not reject. Subclasses that assigned `alpha` through the protected setter will break, so I need to find them and move them onto `_fade`. Tests should check that alpha ends at 1 after `Show` and at 0 after `Hide`, that the container is deactivated only when no `Show` interrupts, and how a zero `_fadeDuration` behaves.